Several identifiers around the main UI panel and the game-logic code are misspelled or say nothing about what they hold, which makes the code hard to read and search. The clearest case is the shared duration table `addButtongZhuangTaiChiXuShiJians`, which has a stray "g". Another is the local `arrg`, which is reused in one file for a line break, a dialog message and a colour tag. The names should be correct and each should describe its own value. Player-facing text and game behaviour must stay exactly the same.

The panel reads the table of build durations in four places. Two are the "days left" labels for table installation and shop renovation. The other two are the confirmation prompts for adding a table and for expanding floor space. Each time it goes through `GameDatas.addButtongZhuangTaiChiXuShiJians`, which maps `enAddButtonStatus.AddZhuoZi` to 2 and `KuoZuMianJi` to 5. The extra "g" makes the name hard to find by search, and it reads like a typo of the pinyin it is meant to spell. `RoleController` uses the same field in its completion check, where it compares elapsed days with `>=` against the duration. So the rename is to `addButtonZhuangTaiChiXuShiJians`, and it covers the declaration and every reader.

The local `arrg` is the worse problem, because one meaningless name stands for three unrelated things in this panel. In the ad-boost prompt it is the `"\r\n"` separator that goes between the numbered boost lines and around the header and footer. In the "finish now" handler it is the confirmation message chosen by `addButtonStatus`. In the level-up conditions it is the colour prefix, set to `"<color=#93dd79>"` when a condition is met and to `wuString` when it is not. Each use gets its own name: `huanHang` for the line break, `queRen` for the confirmation text, and `yanSeString` for the colour tag.

I considered hoisting the line break into a shared constant, or keeping one generic name across all three. Either way would still leave the three purposes tangled together, so I am giving each its own name instead. I also decided against a compatibility alias for the misnamed dictionary. It is a static field, so once the old name is gone the compiler will flag any reader I missed, and an alias would only keep the typo alive.

Scoping needs a look. `queRen` is already a local in the add-table method, but the finish-now handler is a separate method, so the two cannot collide. `yanSeString` lives inside the upgrade-conditions block, which assigns it once per condition, from key 0 through key 4. The `num` counter still goes up only when a line is shown. The message in the finish-now handler still starts empty, so if no work is in progress the dialog still gets empty text.

Other files get the same kind of cleanup. In `RoleController` I rename `heYong` to `shengYuTianShu` (the remaining repayment days, counted down from 7), `maxCaiPinDengJiLiang` to `maxCaiPinDengJiShuLiang`, and the return value of `GetRiJunCunLiRun`. I also fix `cunDangDangVersion` in `GameDatas`, `jinRiCaiPingShouJia` in `DaYangPanel`, `nextyShouJia` in `PreCaiPinItem`, and `needChuChaiSpeed` and `shuoMin` in `PreChuShiItem`. All of these are locals, so they change nothing outside their methods. The dictionary is the one public name. It probably is not saved under its name, since the save version check uses `CunDangVersionKey` in `PlayerPrefs`. Still, I should check that no save or reflection code looks the field up by its string name.

To verify, the project has to build with no leftover references to the old names. Every prompt and label should also produce exactly the same text as before. That covers the remaining-days labels, the add-table and expand-space prompts (still showing 2 and 5 days), the numbered ad-boost list with its line breaks, and the green or grey condition lines. A check that build work finishes on the same day as before would confirm that the renamed lookup in `RoleController` still drives `DoAddButtonStatusOver`.